Running `play SCENE LEVEL` with a LEVEL that is not an integer crashes the program with an unhandled parse exception. It should print the usual usage line, which lists the available scenes, and exit with status 2, the same as for an unknown scene.

Main checks only that a scene name is given and registered in Engine.scenes. After that it calls int.Parse on args[1] inline in the Host.Load call whenever a second argument is present. A value like "two" or "1.5" therefore throws FormatException before anything loads. It would be easy to wrap the parse in a try/catch. I would rather fold it into the existing guard with int.TryParse writing into a local `level` that starts at 0. Then one condition decides between usage and load, and the exit code of 2 covers every kind of bad input.

Precedence matters in that condition. The && binds tighter than ||, so TryParse runs only when args.Length > 1. With no level given, `level` stays 0, which keeps the old default. Negative integers still parse and pass through unchanged, and I am not adding a range check. A test should pin down that a non-numeric level gives the usage text and exit code 2, and that a numeric level still reaches Host.Load.